Condition kinds arrive from 008's register forms under their own names, such as "PSC", "LLPPSC", "RelevantLegalEntity", "withdrawal" or "PSC_Status". These names do not match any ConditionType member, so those conditions are probably not recognised. Each of these names should resolve to the existing kind it means.

ConditionType currently has only its canonical members: Company, LLP, PSCStatement, PSCLinkedStatement, CompanyStatement and PSCConfirmation. A name-based lookup of one of the form's labels therefore finds nothing, or fails. I don't want a separate mapping table or a rename of the canonical members, because existing code and stored values rely on those names and numbers. Instead I'll add each form name to the enum as an alias with the same value as the kind it means. Company PSC conditions and secretaries map to Company, LLP PSCs and relevant legal entities map to LLP, company statements and their withdrawal map to PSCStatement, and the status spellings map to PSCConfirmation. PSCType gets matching aliases in the same spirit.

I need to watch two things. With duplicate values, ToString on a ConditionType may return an alias rather than the canonical name, so any code that writes or compares the name still needs a look. VB member names are case-insensitive, so each new name has to be distinct from the existing names regardless of case; "withdrawal" and "WITHDRAW" are fine because they differ by more than case. A test should parse every alias to its intended value and confirm the numeric values of the original members are unchanged.